Two title and game behaviours are not covered by tests. Pressing the back key in the game should show the exit cut-in, and the tutorial object should be gone after the tutorial flow ends in GameMain. I want tests that guard both so later changes cannot quietly break either behaviour.

The test class covers title-flow scenarios such as B5, where saved data comes back after a restart. It has no case for the back key during GameMain. A later test already checks that unlockStageData is set, that the tutorial flags are cleared and that the loaded level is "GameMain". It does not check what is left in the scene after a frame runs. I want a B4 test that starts the game and enters GameMain, then reads AppCCloud.CutinShown. It runs one frame with no key pressed and asserts the count is unchanged, so an idle frame does not trigger the cut-in. It then adds KeyCode.Escape to Engine.Keys, runs a frame, and expects the count to rise by exactly one.

In the tutorial test, I add one Engine.Frame after the level check and assert that GameObject.Find(Constant.GO_TUTORIAL_SET) returns null. That pins down that the tutorial set is cleaned up, probably on that first frame rather than as the level loads. These are test-only changes. If either assertion fails, the game code needs a look.